The XML writers for report definitions call XmlHelper through one-letter helpers such as a, aU and p. Readers can't tell what each call does without opening the helper. The helpers should get descriptive names across every caller, with no change to the saved output.

In the text-interpretation writer, XmlHelper.a appends a named property at the current indent depth into the StringBuilder. XmlHelper.aU turns an int into its string form. Elsewhere, XmlHelper.p builds an attribute fragment for the opening Element tag. I'm naming them AppendProperty, IntToString and FormatAttribute. This is a pure rename: argument order, tag names taken from the enum's name(), and the default-skipping checks such as MatchesInt(1061, ...) all stay as they are. That matters because earlier layouts are read back through valueOf on those names.

Every caller has to move together, including the element, cross-tab and signature writers and the comments that mention XmlHelper.a by name. I'm leaving XmlHelper.j alone for now because its meaning still needs a look. A round-trip test should confirm that a saved definition is byte-identical before and after, including a non-default TextInterpretation and a set BaseUrl.